Under Mono the text boxes save remarks with a lone LF instead of CR LF. Those line breaks then survive into the single-line list view of the period tab and into the text export with "remove line breaks" on, breaking rows. Both should show spaces instead.

CRLVRaus, which probably cleans the values shown in the list view, only replaces vbCrLf with a space. The export loop does the same when cbUmruch is checked, and its comment even says a lone LF stays in the value. That works for text typed under Windows. Under Mono the stored remark is "a" LF "b", which passes through unchanged. The fix is to replace vbCrLf first and then any remaining vbLf. Doing it in that order keeps a CR LF pair as one space rather than a CR followed by a space. I leave a lone CR alone, because nothing here suggests it gets written.

For tests, Job17 should store a remark joined by char(10) and check that column 9 of the first row in the month list reads "a b". The export test should mix a CR LF and a lone LF in one value and expect "a b c", which shows each kind of break becomes exactly one space.